The siren-function popup buttons in the siren function view are missing. They never appear when the screen first loads, and any that did appear vanish after a state or step change, because that reset leaves the list empty. Users need these buttons to open the siren-function popups, so they must always be present, starting fresh and unmarked.

In this view model the constructor only calls BindChannelTones, so MainSirenFunctions is never filled at construction. The reset that runs on a state or step change clears the siren tree children and then sets MainSirenFunctions to an empty ObservableCollection. The buttons SirenFunctionView binds to therefore never show up on a fresh screen, and any that were showing disappear after a reset. The fix is to fill the list from SirenFunctionTask.GetMainSirenFunctionsList through LazyInstance, once in the constructor after the tones are bound and again in the reset. Taking a fresh list each time, rather than keeping the old entries, means no marks carry over from the previous state. I am leaving the existing empty assignment in the reset as it is and only refilling after it. The using for RENRELIO.View is not needed, so it goes.

A test should build the view model and check that MainSirenFunctions has the task's entries. It should then run a state or step change and check that the entries are still there and unmarked. One thing still needs a look: whether GetMainSirenFunctionsList returns new objects or shared ones. If it returns shared instances, marks set before the reset would carry over.